Two tray problems under Mono. Choosing "start capture" from the tray icon's menu does nothing, so a minimised user can't start the countdown from there. Closing the program while the tray icon is still shown can hang or crash the exit instead of ending cleanly with settings saved.

The closing handler already resets My.Settings.i to セルフタイマー秒数, but it leaves 通知アイコン alone. Under Mono the form is not disposed at exit. A tray icon that is still visible then gets torn down by its finalizer after the display connection has closed, and that is what hangs or crashes the exit. Hiding the icon would probably be enough on its own, but disposing it here is more direct: the icon is removed while the display still exists, and nothing depends on the finalizer. Separately, 撮影開始_Click handles only 撮影開始Item.Click, so the tray menu's 撮影開始ToolStripMenuItem has no handler. Adding it to the Handles clause reuses the same all_or_choice branching instead of copying it.

The tests should check three things. Clicking the tray item in full-screen mode enables Timer1. Closing through the menu actually ends the application run, with default_mode and i saved. Minimising with the tray setting on shows the icon, and a left click on it restores the window. The test helper's Raise has to accept a component such as the NotifyIcon, not only a Control.